The routine that fills in total mobile piece values in ScannerResults works, but its loops are hard to read. Each side loop is driven by local constants that only copy FIRST_SIDE and MAX_SIDES, and every counter steps with a cast "+= ((byte)1)" or "-= ((byte)1)". One variable, TotalX, has a name that says nothing about what it holds. The same patterns appear in the neighbouring odds and attack calculations. I want these loops to read plainly, and the variable's name to say what it means. The computed values must not change at all.

Right now the routine loops over sides from FIRST_SIDE to MAX_SIDES. For each side it walks ranks FIRST_RANK..LAST_MOBILE_RANK, storing MobilePieceValue and adding to TotalMobilePieceValue. After the ratios, a second side loop sets TotalX to LAST_MOBILE_RANK. It then scans the other side's OnboardPieceCount from LAST_MOBILE_RANK down to FIRST_RANK, overwriting TotalX at every non-zero count. So TotalX ends up as the lowest-numbered rank the opponent still has on board. Finally it sums this side's counts for ranks strictly below that rank into Total.

Nothing here is broken. The problem is noise. START_SIDE/STOP_SIDE and START_SIDE_2/STOP_SIDE_2 are just aliases for FIRST_SIDE and MAX_SIDES, and the explicit byte-cast steps hide simple increments. TotalX reads like a coordinate, not a rank. I'll use the real constants directly and write the steps as ++ and --, which on a byte variable keep the same type and the same step. I'll rename TotalX to StrongestOtherRank. That assumes lower rank numbers are the stronger pieces, which is probably the convention here, but I should confirm it before settling on the name. The redundant "(byte)0" on Total's initialiser can also go.

I could pull the shared loop shapes into a helper. I'm not doing that, because this is a readability pass, and keeping each loop where it is makes it easy to confirm behaviour is unchanged. The same mechanical cleanup belongs in the sibling routines: the UU odds, the guessed-piece odds, and the unknown-attacks-by-rank calculations. The redundant parentheses in PieceIDToX and PieceIDToY go too.

Edge cases don't move. If the other side has no mobile pieces, StrongestOtherRank stays LAST_MOBILE_RANK, as TotalX did. The descending byte loop still relies on FIRST_RANK being above zero so that -- ends it. That was already true and still needs a look, but I'm not changing it. A test should fix, for a known board, MobilePieceValue, TotalMobilePieceValue, MobilesValueRatio and the per-side Total before and after the change. It should also cover the case where the opponent has no pieces of some or all ranks.